The Home widget fragments (and several other screens) fail when they look up their NavController. Each one passes a different container ID to FindNavController, such as main_nav_container, fragment_container or suggestions_nav_host_fragment. Many of these do not match the activity's real navigation host. Navigation from these widgets should resolve against the single host the activity actually uses, so that taps lead to the right screens instead of failing. The code should also build against the current layout of the HomeViewItems types.

In OnViewCreated this widget calls AndroidX.Navigation.Navigation.FindNavController(this.Activity, Resource.Id.main_nav_container), guarded by a null check on Activity. Sibling widgets each use their own ID for the same lookup: fragment_container, home_nav_fragment, suggestions_nav_host_fragment, nav_host, nav_host_fragment_activity_main. An activity has one nav host, so most of these IDs probably point at nothing in the current layout. The lookup would then throw, or bind to the wrong container. I'll point every caller at nav_host_fragment, which is probably the activity's host ID; that still needs a check in the layout. Giving each widget its own per-widget ID is not an option, because they all navigate within the same graph.

The import also changes. HomeViewItems is apparently a class that holds nested item types rather than a namespace, so it needs `using static` in its place. The null-Activity guard stays as it is. A test should confirm that each widget resolves a non-null NavController when hosted in the main activity.